The local variable inside ReadTagGroup(string, bool) is called `tf`, which tells a reader nothing about what it holds. It should have a descriptive name so the method reads clearly. Behaviour must stay exactly as it is: same lookup, same forced read, same return value.

ReadTagGroup(string sGroupName, bool forceRead) walks the timers in tmrRead. On the first one whose GroupName matches, it calls the timer overload of ReadTagGroup with forceRead, takes tmr.CimquestTagGroup.DataservTagGroup into a local, and breaks. It returns that local, or null when no timer matches. The local is named `tf`. That name suggests nothing about a TagGroup, and it sits next to the `tg` parameter name used by ReadCompleteEventHandler, so the two are easy to confuse.

I'll rename it to `group` in its declaration, its assignment and its return. Nothing else changes. The rename stays inside the method, so no caller or other file is affected, and the null result when nothing matches stays as it is. This is a pure rename, so no new test is needed. Existing coverage, if any, should still confirm two things: a matching group name returns that timer's DataservTagGroup, and an unknown name returns null.